Several helpers in this data layer misbehave. Walking the boss-to-subordinate relations to collect segments can loop forever or blow up when relations form a cycle, or when a subordinate is reached twice. Converting an image to a string gives back a useless type name instead of the image data. Text recognition throws away the text it just recognized. Copying a file onto an existing, longer file leaves stale bytes at the end. All four should return correct results.

The segment collection walks down from `sub` level by level. Each step only excludes subordinates already in the current frontier `tmp`, so a cycle longer than one step (A→B→A) keeps re-adding nodes, and a diamond adds the same node twice. `sub` never empties and the loop never ends. Duplicates also multiply the frontier. I'll keep a set of every GUID already reached, seeded with the starting `sub`. New subordinates must not be in it, and I add each new frontier to it. I'll also Distinct the frontier. Marking nodes as visited is cheaper and clearer than a depth cap, and it still collects every reachable segment. The `strSegmentsWrong` handling stays the same.

The image helper saves PNG into a MemoryStream and then calls `ms.ToString()`, which yields the class name. Base64 of `ms.ToArray()` is the obvious string form of the bytes. In RecognizeText, the branch that checks `txt` is non-empty returns `string.Empty`. It is plainly meant to return `txt`. Callers that relied on the empty result probably need a look.

The copy uses `File.OpenWrite`, which opens an existing file without truncating it. If the target is larger than the source, old trailing bytes survive. `File.Create` truncates or creates, which is what a copy needs.

Tests should cover four things. Cyclic and diamond relations should terminate and collect all segments. The image string should decode back to valid PNG bytes. Recognized text should be returned as-is. Copying over a longer file should produce an exact-length result.